The National Geographic image source caches its image address after the first lookup, even when that lookup finds nothing. After one failed lookup, such as a network hiccup or a page that did not match, the source never tries again. A later read should retry until a real address is found.

Right now the getter only looks up the page when imageUrls is empty. It tries the download_link pattern first and falls back to the primary_photo pattern. Whatever comes back is appended, including an empty string. So after one failed attempt the list has one blank entry, the Count == 0 check never passes again, and every caller gets a useless address for the rest of the run. I want to widen the condition so it also re-fetches when imageUrls[0] is null or empty. I also want to assign a fresh one-item list instead of appending, so a retry does not stack a second entry behind the blank one.

The other sources, Epod, NASA, Bing and the (full)-link source, get the same treatment. Bing builds all its urls into a local list before swapping it in, and it only checks the first entry. A test should pin three things: a blank first result triggers a second lookup, a good result is not re-fetched, and the list never grows past one entry.